The rounded-corner outline code in this control is hard to read and maintain. The sixteen local coordinates that describe the four straight edges have cryptic abbreviations such as TLY, BRTRY, TRBRX and TLBLX. Several of them do not even match their role: one whose name ends in X holds a Y coordinate. The height is held in a variable called `value`. Please give these values descriptive names so anyone can tell which edge and endpoint each one sets. The paint result and the assigned Region must stay exactly the same. The sibling control that draws the same outline should use the same vocabulary.

The paint handler builds a GraphicsPath for the control's outline. It starts with sixteen integer locals that hold the start and end points of four straight edges, plus the height in a local named `value`. Each of the four corner flags, `topLeftRound`, `bottomLeftRound`, `bottomRightRound` and `topRightRound`, pulls two of those endpoints inward by that corner's radius. The code then adds, in order, an optional top-left arc, the left edge, an optional bottom-left arc, the bottom edge, an optional bottom-right arc, the right edge, an optional top-right arc and the top edge. It closes the figure and swaps it into Region.

The logic is fine. The names are the problem. LX, TLY, TRX and BLY together form the left edge. TRBRX is the Y end of the right edge, and TLX is the X end of the top edge. Reading the corner blocks means tracing every abbreviation back to the AddLine call that uses it. Anyone editing one corner can easily move the wrong coordinate. The sibling control has the same layout with a different and equally opaque set of names (StartX, AX, SX, BX and so on), so the two cannot be compared at a glance.

I will name each local by edge and endpoint: leftLineStartX/Y, leftLineEndX/Y, bottomLineStart…, rightLine… and topLine…. The path runs counter-clockwise, so "start" and "end" follow drawing order. The right edge starts at the bottom and the top edge starts at the right, and the names must reflect that. `value` becomes `height`, alongside the existing `width`. I could collapse the sixteen variables into four Point pairs or a small helper. That would change the structure along with the names, though, and I want a change that is obviously behaviour-preserving. A one-to-one rename keeps every initial value, every conditional assignment and every AddLine argument position identical. In this file I will leave `GraphicPath` and the arc calls alone. The sibling control gets the same edge names, with its `GHeight`, `GWidth` and `g1` becoming `height`, `width` and `path`.

The main risk is a mismatched mapping, so I will check each one. Initial values must come across exactly: zeros stay zeros, `this.Height` and `this.Width` stay where they were. In each corner block, the two names on the left side must be the same two slots as before. For top-right, the old TRBRX becomes rightLineEndY and the old TLBLX becomes topLineStartX. Getting those backwards would quietly skew the right and top edges only when that corner is rounded. The bottom-left block reads `height`, which holds the same value `value` did.

The rename leaves several things untouched. Radii larger than the control still produce whatever geometry they produced before. The Region swap after CloseFigure stays as it is. The black Pen stays as it is. `width` appears only in its declaration here and probably stays unused. Nothing outside the method refers to these locals, so no callers need to change. The sibling file should still get a read-through to confirm its own rename lines up in the same way.

A test should pin down the geometry itself. For every one of the sixteen combinations of the four round flags, with fixed distinct radii and a fixed control size, the GraphicsPath's PathPoints and PathTypes should be identical before and after the rename. Equivalently, the resulting Region should match. Using distinct radii per corner keeps an accidental swap between corners from hiding.